The village has a debug row (set/cancel test notification, test ad chest, test battle), but the test harness never builds it. The only test only calls the notification controller directly and says the buttons are debug objects not in the start. That leaves the row's visibility and its buttons' wiring unchecked. I want a boot test showing the row is hidden normally and shown in debug mode, and that tapping each button does its job: schedules and cancels the test notification, opens the ad chest panel, and starts the test battle with the expected teams.

Today the notification test calls SetTestNotification and CancelTestNotification on the LocalNotificationsController instance by hand. Nothing else in the suite touches the debug row. In the real scene it hangs off the overlay canvas and is shown only when the game control's debug mode is on. The host builds GameControl without setting that switch. The scene objects don't create the Debug child or its four buttons. So I have to build the row under the overlay canvas as a DebugElement, wire each button to its handler, and have the host set DebugMode before GameControl wakes. It is read at wake time, so I build the object inactive, add the component, set DebugMode from a DEBUG_MODE environment variable, then activate it. An environment variable fits because restarts rebuild the host, and the test can flip it around one restart.

The test first boots normally and checks that Debug under the OverlayCanvas-tagged object is inactive. Then it turns debug mode on and restarts. The variable must be cleared in a finally block so it can't leak into other tests. The test battle probably reads EnemyTeam.angoria and PlayerTeam.angoria from the data folder, the way start.sh lays them out, so the test copies them from the test's base directory into game.DataPath before restarting.

Through taps, the test pins down four things. Notification slot 1 is scheduled between 5 and 15 seconds from now, then removed. The ad button shows a panel containing a ChestInfoPanel, which the test closes. The battle button leads within 10 seconds to a ready BattleController. Its non-soul enemies, sorted by id, are ENEMY_BANDIT_WEAK and ENEMY_WITCH_WEAK, and its non-soul player units are ARCHER and WARRIOR.